The options dialog keeps its reference to the main window in a field named `m_selected_obect`. The name is misspelled and makes the language-change handler harder to read and search. The field should be spelled correctly. Nearby, a comment gives a sample recording path with a wrong file extension. It should show the real extension. Nothing the program does should change.

OptionsDialog stores the MainForm it edits in `m_selected_obect`. The setter assigns it and points `m_grid` at `value.Options`. The property-changed handler reads the new language back from `m_selected_obect.Options`, calls `Globalize` to get a fresh Options, and swaps it into both the main window and the grid. It then calls `Localize`. On an exception it falls back to `Languages.en`. All of that stays as it is. The only problem is the misspelled field name, which appears at every use site in this handler.

The fix is a rename to `m_selected_object` at the declaration and at each reference. The field is private to the partial class, so I still need to check the other partial part of OptionsDialog, probably designer code, for any remaining use of the old name. Otherwise the build will break. While I'm in this area I'll also fix the example in the file-name property comment in the BL code from "age3Yrec" to "age3rec". No behaviour changes, so the checks are that the project compiles and that changing the language still relocalizes the main window.